The Previous and Next arrows in the garage customize menu don't step through the choices. Each arrow sends a fixed -1 or +1 as the item number, so Next always lands on item 1 and Previous always wraps to the last item, whatever was selected before. Near the ends the "is this bought?" check also looks up an item number that doesn't exist, which can throw. The car arrows have the same fault. The arrows should move one step from the current choice and wrap at both ends. The lock/cost icon should always reflect the item that ends up selected.

Right now the click handler for PreviousCar, NextCar and the wheel, paint, decal, wheel colour and glass arrows calls StartChangingCar, ChangeWheel, ChangePaint, ChangeDecal, ChangeWheelColor or ChangeGlass with a literal -1 or 1. Those Change methods treat their argument as an absolute item number: they assign it to the matching Selected field on the temp car's CarUserControl and then wrap. Anything above the total becomes 1, and anything below 1 becomes the total. So "Next" stores 1, and "Previous" stores -1, which wraps to the last item. Neither one is a step from the current choice.

There is a second bug inside the Change methods. Each one reads the bought flag by reflection, using "Bought_<Kind>_" plus the raw num, before the wrap. When num is -1, or one past the total, GetField probably returns null, and calling GetValue on that null then throws. Even when it doesn't throw, the lock icon and cost label describe the requested number rather than the item that actually gets selected after wrapping.

I keep the Change methods' contract as "select this item number". They are probably also called from the icon grid with absolute IDs, so changing them to take a delta would break those callers. The handler instead computes the target from the current selection: SelectedCar ± 1 for cars, and the matching CarUserControl Selected field ± 1 for each part. The wrap logic already in each method then handles both ends. In ChangeWheel, ChangePaint, ChangeWheelColor, ChangeGlass, ChangeNeon and ChangeDecal, I move the bought check to after the wrap and have it read the wrapped Selected field instead of num. That one fix covers bad input from any caller. Neon gets the same reordering even though it has no arrow handler here.

Some edge cases need care. In ChangeDecal, TempNum is TotalDecalAmmount plus one, so the wrap target is that larger number, and the bought-field lookup has to match it. The test host now sets TotalDecalAmmount to 6 and CarUserControl keeps decal flags only up to Bought_Decals_7, so a lookup of decal 7 after a backward wrap should find a field. The decal upper-bound test lies outside the part I'm editing and still needs a look to confirm it agrees. The debug logs in ChangeDecal stay as they are. For cars, I haven't re-read how StartChangingCar wraps, so I still need to check that it accepts 0 and TotalCarAmmount + 1.

Nothing else in this file should need to change. Other code is being touched alongside this, though. CarUserControl now stores the selection per car and trims the decal fields, and the host setup for the tests changes the decal count to match. Those changes have to line up with the bounds used here.

A test should open the paint menu and press PreviousPaint from item 1. It should expect SelectedPaint to become 10, Icon_Unlock to be active, and the cost label to show 100. Then NextPaint should give 1, and NextPaint again should give 2, which shows it steps rather than jumping to a fixed item. For decals, PreviousDecal from 1 should give 7 and NextDecal should wrap back to 1. For cars with two in the test host, two NextCar clicks should bring SelectedCar back to 1, and PreviousCar should then wrap the other way. The test should also assert that no exceptions were raised.